LateUpdate in ActiveWhenParentRenders is hard to read. Its state is held in a variable called `flag`, and the activation branch uses `enumerator2`, `current2` and `transform2`, so it is not clear what each value means. I want these renamed to say what they hold. Children must still be activated and deactivated on exactly the same parent-state edges as today, with no change in behaviour.

LateUpdate calls ParentIsActive() and stores the result in `flag`. It compares that with `activePreviousFrame` and acts only on edges. On a true-to-false transition it deactivates every child transform. On false-to-true it activates them. At the end it saves the current state. The deactivation loop already uses `enumerator`, `current` and `child`. The activation loop repeats the same code with numbered copies of those names, which suggests the two loops are different when they are not. I am renaming `flag` to `activeThisFrame` so it reads against `activePreviousFrame`. I am also giving the second loop the same `enumerator`/`current`/`child` names. That is legal C# because each declaration sits in its own if or else-if block.

I could merge the two loops into one helper that takes the target state, but I am keeping this a pure rename so the edge logic and the Coerce fallback stay visibly untouched. The same local-naming cleanup of vague `obj` names runs through the other scene and settings files. No behaviour changes. A test should only confirm that children still toggle on each edge and are left alone while the parent's state holds.